The glossary connector search gives up too easily. When one plugin assembly in the folder has a type that cannot be loaded, or has no description or title attribute, the whole lookup returns nothing, even if other plugins that work are already found. Users then get no glossary connector at all because of one bad neighbour. A broken or incomplete assembly should simply be left out, and the others should stay usable. Separately, resolving the special folder path leaks the shell's item id list on every call. That memory should be released.

Today GetCorrectPlugin scans every assembly in the plugin directory and wraps the per-assembly type scan in a try that catches only FileNotFoundException. Any other failure from GetExportedTypes or the attribute reads escapes to the outer catch, and the method returns null. A missing dependency is skipped, but a type that cannot be loaded is not. The same happens when an assembly lacks AssemblyDescriptionAttribute or AssemblyTitleAttribute: reading .Description or .Title on null throws NullReferenceException, and the outer catch throws away candidates that were already gathered.

I want the inner catch to take any Exception, so one bad assembly only loses the rest of its own scan. For missing attributes I could fill in empty strings instead, but an entry with no description or title would show up blank in the selection list. So I check for null and continue past that type. That check goes after the class-name match, so a caller who names the connector class still gets its assembly even without those attributes. The outer catch stays as it is, so a missing plugin folder still yields null. I should reword the comments that describe the old failure modes.

In the folder-path helper, SHGetPathFromIDList is given a pidl that the shell allocated and that is never freed. I will keep the result in a local, call Marshal.FreeCoTaskMem on the pidl right away, and only then test for zero. That way it is freed on both the success path and the null path. The same pattern appears in the other connector helpers, and the reference connector search gets the same attribute check and wider catch, so the families behave alike. The Initialize methods elsewhere should also drop a stale connector when nothing is found.

A test should deploy one assembly without a title or description next to a valid connector and check that the valid one is still found. A second test should put an assembly whose exported types fail to load into the folder and check the same thing. A third should check that naming the connector class still returns its assembly. Checking that a missing folder still gives null would round this off.